The model builder's shapefile export and snapshot comparison code no longer compiles against the updated shared libraries. Several enumerations it depends on use different member names now: the shapefile shape types, the dBASE field types, the domain field data types and the basic shape classification. The code needs to follow those names so the build succeeds again. Exported shapefiles should keep the same 2D/3D polyline detection and the same attribute column types, and snapshot comparison of polyline layers should behave as it does today.

Right now this file picks a polyline shape type for export, using ShapeType.PolyLine and switching to ShapeType.PolyLineZ when the first sampled point of the first mapped geometry reports Is3D. It converts values by DBFFieldType.Number and DBFFieldType.Integer, and it maps FieldDataType.Numeric, Float and Date to dBASE column types, falling back to Integer. The snapshot comparison branches on ShapeTypeBasic.PolyLine. None of those member names exist in the updated enums any more. I only rename what is referenced: Polyline and PolylineZ, Float and Numeric on the DBF side, DateTime for dates, and ShapeTypeBasic.Polyline. Keeping the logic untouched is better than wrapping the enums in a local translation layer, because sibling files that use the same enums are getting the same rename.

The field type mapping needs the closest look. The old Numeric and Float source types both seem to become FieldDataType.Real. That leaves two case labels with the same constant in one switch, and C# rejects that at compile time. It also means I have to decide which dBASE type a Real field becomes. If it lands on DBFFieldType.Numeric, the value may go through the integer conversion path, which is cut off here but probably rounds. I still need to check how the library defines Numeric versus Float so decimal values are not truncated.

The other files need matching edits: Double and Bool become Real and Boolean, String becomes Text, ShapeTypeBasic.None becomes Unknown, and the polyline cases in the reader and writer switches change too. A test should export a 2D and a 3D polyline layer and check the shape type. It should export Real, integer, date and boolean fields and check the column types and values. It should also run the polyline comparison path with and without Use3D.